The film edit window in the internal management app repeats work for no reason. When saving, the year, release date and duration fields are checked with TryParse and then parsed a second time to get the same value. The three file pickers check the dialog result twice. The release-date validation parses the text into a variable that nothing ever uses. Several other windows have the same double parsing. Nothing is broken, but the code is noisier than it should be. It should read cleanly and behave exactly as it does now.

When the film is saved, the year, release date and duration are each guarded by a check that the text is not empty, followed by Int32.TryParse or DateTime.TryParse into IntValor or DataValor. Inside the guard the code throws that result away and calls int.Parse or DateTime.Parse on the same text. Both calls use the current culture with default styles, so when TryParse succeeds the Parse call returns the same value. I can assign IntValor or DataValor directly. IntValor serves both the year and the duration, but each branch assigns it straight after its own TryParse, so sharing it is harmless. The empty-text check is redundant too, since TryParse already fails on an empty string. I'll leave it in place to keep this change narrow.

The three OpenFileDialog handlers, for the front cover, the back cover and the preview video, test `result == true && result.HasValue == true`. On a Nullable<bool>, `== true` is only true when the value is present and true, so the HasValue test adds nothing. Dropping it keeps the behaviour the same. A cancelled or closed dialog still skips the block, so any file picked earlier is kept.

In the release-date validation there is a `var data = DateTime.Parse(...)` whose value is never read. It exists only so the parse throws on text that is not a date. The next statement, which builds myDateTime, parses the same text and throws the same way, so the first call is pure duplication. I'll remove it and fold its comment into the one above myDateTime, so the comment says that line checks both that the text is a date and that the date is not in the future. Whatever catches that exception today should see no difference. I should still confirm in the surrounding code that the catch does not depend on which statement throws. The comparison against today's date at midnight stays as it is.

The same TryParse-then-Parse pattern turns up when saving a user's postcode, the application parameters (max rental hours, hourly and minimum rental price) and a copy's sale price. I'll give those the out value too. While I'm there I'll also tidy a stray double semicolon, a parameters object that is created and then at once overwritten, and field initialisers for the active rental and active reservation that are probably always replaced. For those fields I need to check that every constructor assigns them before use. For tests, I want to pin that valid year, duration and date values are stored unchanged, that empty fields leave the defaults, that cancelling a picker keeps the previous file, and that today's date passes while a future date or non-date text is rejected.